The shop menu's top-bar setup call no longer matches the current `VillageManager.SetTopVisible` parameters. Its named arguments refer to names that probably no longer exist, so it likely stops the build. The shop should compile again and keep showing the same top bar as before.

In `ChangeTopConfig`, the shop calls `SetTopVisible` with hide-style named arguments, from `hideSettings` through `hideInbox`, followed by a positional `false` and `readOverrideShowMenu`. Other callers are being updated at the same time. Daily rewards drops its named arguments for plain positional ones, and mail now passes `true` explicitly instead of calling with no arguments. So the signature has probably changed, with show-style parameter names and no default for the first one. The stale names here would then fail to bind. Because positional arguments follow them, each named argument must also sit in its own slot.

I could go fully positional like daily rewards. I prefer to keep names, now `showUsername`, `showCurrency`, `showOptions`, `showQuestButton`, `showPVEStam`, `showChat` and `showQuickLoot`, because they make the call readable. I keep every value in the same position, so what gets passed does not change.

The switch from "hide" to "show" wording still needs a look at how `SetTopVisible` reads each slot. The values are not inverted, so I should confirm in-game that the shop's top bar matches its previous appearance. It should also still respect `appear_in_store` from `ReadoutOverride`, which is passed last.